On map 1001 the player should be able to tap the field near the fishing point and fish, or near the mining point and mine. Right now there is no end-to-end check of either, and mining is not whole. A fish bite tapped in time should land a catch from the drop table, and the server should take one bait. A confirmed mine should bring the server's drop into the bag, and the player should be walking again afterwards. This covers jobs 40 and 41, and both flows need a test so they stay working.

The field already has fishing and mining scenes in `sceneList`, and `FieldState` has `Fishing` and `Mining` values. Other minigames such as roulette, blackjack and ride harvest receive inventory updates from the packet handler, which calls each live scene's `OnRecvInventoryUpdateEvent`. Mining is not in that list. When the server answers a confirmed mine by adding the drop to the inventory, the mining scene never hears about it. It probably never closes, and the field probably stays in `Mining` and never goes back to `WalkNormal`. So the real fix is one more forwarding line next to the others, guarded by `scenes.mining != null` in the same way. I would rather do that than have mining poll the bag, because every other minigame already works through that handler.

To pin this down I want a play test in `MiniGameTests` that drives the real `GameMain` loop. The class will now share `GameMain` and its singletons with other test classes, so I put it in the "GameMain" collection. That stops xunit from running it alongside the other game-driving tests.

Getting to a walkable field takes a few steps. `Play.ToField` loads map 1001, whose enter script stops in `SelectChoiceMode`. I click the first choice in the script choices popup, wait for `WalkNormal`, and let it settle for some frames. Taps on the field go through `LegacyUIFieldTouchPanel`, and the field does not build one yet. The test builds it itself and wires it up as the field would: the leader's input controller, the common popup message manager, and a target menu on the field canvas. It also creates the connecting icon if `fieldContext.connectingIcon` is missing, because the server round trips probably show it. Both are made only when absent, so the helper keeps working once the field builds its own.

The fishing half goes like this. With the leader at the start position, I tap the panel and record the state. I wait until the fishing scene's private `_state` reads "Hit", then tap again. The result popup should show the catch's name, so I search the visible `Text` components for "兽骨". I count item 100003 in the bag and answer the popup, and the state should be back to `WalkNormal`. I compare states and text only once the game is stopped, so a failure cannot leave `GameMain` running.

For mining, I move the leader to (-1.5, 0, 0) by the mining point and tap. The state should be `Mining`. I answer the mining popup with the Yes button from `PopupWindowWithNoYes.StateId`, then wait for `WalkNormal`. That wait is exactly what runs out of frames without the forwarding line, so it is the part the fix needs to pass. Then I count item 100002 in the bag.

The asserted values are two baits after fishing and two bones after mining. These depend on what the test user starts with and on one bait being taken per cast. If the seeded bag changes, these numbers will need another look. The `Hit` wait and the final walk wait have frame limits, so a stuck scene fails the test instead of hanging the run. Counting sums stacks across all slots, so how items are split into stacks does not matter.